Several player-data bugs need fixing. Every new player starts with 888,888,888 gold and diamonds, which looks like a leftover test value. It breaks the economy and makes every upgrade affordable. The missile firing rate is scaled by range buffs instead of frequency buffs. Saving the next planet ID writes the current planet's ID instead. A fresh player should start with nothing, and each value should be stored and scaled as named.

In Awake, PlayerDataManager sets GoldCoin and Diamond to 888888888. New players therefore see 888.8M in the HUD and can afford everything. Starting both at zero matches a new account. I assume saved values from PlayerPrefs are loaded after this and override it, but that load path still needs a look. The frequency method builds its rate from MISSILE_RANGE on the overlord and galaxy-map managers and from MISSILE_DAMAGEANDRANGE on the event manager. All three should ask for MISSILE_FREQUENCY instead. I am assuming the event side defines a frequency buff under that same enum value rather than a combined one, and that should be confirmed. UpdatePlanetNextID assigns the field correctly but then persists CurrentPlanetID under the "NextPlanetID" key. Writing the parameter fixes it.

Zero starting funds break tests that relied on the huge balance. Tests that upgrade or spend need explicit GoldNumber or DiamondNumber in their saves. The start test should check "CoinText: 0" and "DiamondText: 0", and that no tx_Level badge appears because nothing is affordable. It should also check that PlayerPrefs "NextPlanetID" holds the real next planet, 1002 on a fresh start. A frequency test could also apply a frequency buff and check that range buffs no longer change the rate.